When troop selector cells are pooled and populated again, each populate attaches the drag-start and drag-release handlers once more and appends the cell to the draggable list again. One drag then fires duplicate events, and the list fills with repeats. Each cell should notify once and appear once.

In the populate callback of TroopSelectorSymbol, each cell ui gets TriggerDragStarted added to DragStart and TriggerDragReleased added to DragRelease, then is appended to this.draggableTroops. The comments already admit the flaw: pooled cells are reused, so a cell populated three times has three copies of each handler and sits in the list three times. A single drag then triggers the started and released logic repeatedly, and anything that walks draggableTroops visits the same cell more than once.

The lightest fix keeps the existing structure. I unsubscribe both handlers right before subscribing them. Removing a delegate that was never added is a no-op, so first-time cells are fine. I also guard the Add with a Contains check. A linear Contains should be fine for a troop list, though a HashSet would avoid the scan. I could track "already wired" cells instead, but the unsubscribe-then-subscribe pattern is self-correcting and needs no extra state. Whatever clears draggableTroops probably still needs a look so stale cells don't linger. A test should populate the same pooled cell several times, then check that one drag fires each handler exactly once and that the list holds the cell once.